The scroll-to-top button in the piano stand view is named "ReturmButton", a misspelling that repeats in its doc comment. This makes the code harder to read and to search. It should be spelled ReturnButton everywhere, with no change in behavior.

In the MusicPianoStandView constructor, a scroll handler marks the event as handled so it stops bubbling. It then sets ReturmButton.Visibility to Visible when VerticalOffset is above 0, and to Hidden otherwise. Hidden keeps the button's layout space. The summary comment repeats the misspelled name. The only problem is the typo. I fix it by renaming the identifier and the comment text, and I leave the visibility logic and the Handled flag as they are. I won't add an alias property under the old name, because that would keep the typo alive.

The button is probably a field generated from an x:Name in the view's markup. That name, and any bindings or styles that target it, still need a look so they match ReturnButton; otherwise the build breaks. A check should confirm the project builds and the button still shows at offsets above 0 and hides at 0.